The abstract base class for every queued storage operation, and the types it works with, are hard to read and maintain. Many members have meaningless names such as `c_`, `k_`, `l_`, `g(...)`, `d(...)`, `h(...)` and `hc_.aw.hb_`, so the signing, region lookup and queueing paths can only be followed by guesswork.

Every operation also needs a unique, increasing index and a consistent initial state from the moment it is built, so its log lines can be told apart.

The goal is descriptive names used the same way throughout, with derived operations still behaving as they do now.

Right now `TransferTask` is the abstract base every job derives from. It exposes a `Completed` event of type `FinishedHandler` and a virtual `Execute`. It builds and signs the HTTP request, and under signature version 1 it resolves a per-bucket region, fetching and caching it on a miss. It also handles ACL inheritance and logging. Almost everything it touches goes through opaque members: `ClientConfig.c_` to decide whether credentials are missing, `k_` and `l_` for the default region and the multi-region flag, `g(region)` for the endpoint, `AccountController.d` to run a sub-task with retry, `taskQueue.h` to enqueue, and `AppSettings.hc_.aw/au/av.hb_` for boolean settings. Nobody reading the file can tell what those do without chasing them down.

The fix I want is a coordinated rename rather than wrapper methods layered on top. Wrappers would leave two names for each concept and keep the cryptic ones alive. I rename the base to `AsyncOperation`, the delegate to `OperationHandler`, and `Execute` to `Do`. Each collaborator call moves to the descriptive member that type now exposes:
- `CredentialsMissing`, `DefaultRegionName`, `HasMultipleRegions` and `GetApiEndpoint` on `StorageProvider`.
- `WorkerPool.ProcessWithRetry`, `Enqueue` and `IsRetryableError`.
- `StringMap.Get/Set` and `DateTimeHelper.ApplyOffset/FormatAsUtc/FormatLocalAsUtc`.
- `ApiContext.UrlEncode/UrlEncodeSegment`.
- `AppSettings.Instance.Compressed/Indexed/Cached.BoolValue`.

The fallback queue becomes `ConnectionManager.TransferHubStore.Backup`. Logging moves to `LogInfo`, `LogWarning` and `LogError`. Old `Error` calls map to `LogWarning` and the one `Warn` call maps to `LogError`; that level mapping still needs a look against what the logger's methods actually do. Control flow stays the same: the same conditions, the same order of header setting, and the same URL format choices in `form_url_path`.

I also add a protected constructor that runs `_firstUse()`, takes `_idx2` from `Interlocked.Increment(ref s_taskCounter)`, and sets `isLocked` to true. Interlocked is enough here: the counter only needs to be unique and increasing across threads, and taking a lock for it would be heavier. `_firstUse` already catches and logs its own exceptions, so a failure there will not abort construction. I add a plain `RequestRetryException` at the end of the file for retry signalling. Where it gets thrown and caught still needs checking in the callers.

The edge cases are in the signature-version-1 branch. The test that decides whether to fold the bucket into the key now checks `PathMessage` and `PostRequestTask`. These are the renamed ACL-request and upload types, and the bucket-to-key fold must still apply exactly to them and to buckets with uppercase letters. The concatenation now uses `ApiContext.ApiSuffix` as the delimiter, so I need to confirm it holds the same separator as before. Several comments still say `AclRequest`, `UploadJob` and `SyncStringMap`. I should bring them in line so they match the code beside them.

Everything deriving from or referencing the base must follow. `ManifestLoader` switches its event to `AsyncOperation.OperationHandler` and its cache to `FilterContext`. The copy-onto-itself base, now `ExtendedNode`, overrides `Do` and calls `base.Do()`. `PageDownloadTask` now derives from `DownloadTransferTask` and uses `BucketName`, `ObjectKey`, `TimeoutTicks` and `AuxiliaryText` instead of the short field names. Any other override of `Execute` or subscriber to `FinishedHandler` will fail to compile until it is renamed, which is a useful net.

Tests should pin down several things:
- Two operations constructed in sequence, or concurrently, get distinct increasing indices and start locked.
- `Completed` still fires with the operation.
- `form_url_path` still yields the same URL form for a null bucket, an uppercase bucket, an IP-address host, an endpoint-equal host and the default case.
- A region cache miss stores the fetched region.
- A failed fetch falls back to the default region and logs an error.